The GatorLib library does not build because `SystemConfiguration` is declared in full in two source files. Both copies define the same fields, the lock-count event, the boolean flags, `InputTimeout`, `UnsecuredAlarmDelay`, the lock and keypad counts, and the nested helper types. `ConfigurationLock` has the same problem.

There should be a single `SystemConfiguration` type in which every member exists exactly once and keeps its current validation:

- Lock counts run from 1 to 15.
- Additional keypads are limited.
- The unsecured alarm delay has a floor of 10.
- B-channel lock indexes fold onto their A slot.

With that in place, the library compiles and its rules can be covered by unit tests.

Right now this file declares `SystemConfiguration` as a complete, `ComVisible` class. Another file in the same namespace also declares a complete `SystemConfiguration`. Two non-partial types with the same name cannot coexist, so nothing builds. Many members are defined in both places: the private fields, `AutoCloseTimes`, `AllLockTypes`, `NumberOfLocksChanged`, the boolean flags from `GatewayPresent` to `RedundancyCheck`, `InputTimeout`, the `NumberOfLocksChangedEvent` delegate and `NoOfLocksChangedArgs`. Simply deleting one file would drop behaviour that only that file carries. Merging everything into one file by hand would produce a large, noisy edit.

My approach is to make both declarations `partial` and decide, member by member, which half owns it. The other file has the data: the fields, the event, the plain flag properties, `InputTimeout` and the nested types. This file keeps the behaviour that touches validation. That means the constructors, `UnsecuredAlarmDelay` with its backing `_unsecuredAlarmDelay`, `NumberOfLocks`, `NumberOfAdditionalKeypads`, and the per-lock accessors such as `setSignalBoxAssigned` and `getAutoCloseTime`.

To get there, this file drops its copies of the fields, the flag auto-properties, `InputTimeout`, the `AutoCloseTime` class, the delegate and the args class. The other file drops its auto-property `UnsecuredAlarmDelay`, its `NumberOfLocks` and `NumberOfAdditionalKeypads`, and its constructors.

Choosing which copy survives matters. The other file's `UnsecuredAlarmDelay` is a bare `{ get; set; }`. The copy here enforces a minimum, so this one has to stay. For the lock count, I keep this file's setter and remove the other one, which raised `NumberOfLocksChanged` before assigning. I still need to confirm that the surviving setter raises the event with the new count, because listeners depend on it.

Two more members need care. I am also removing `setAutoCloseTime` from this file, so I need to check that exactly one definition remains in the other half. The `ComVisible(true)` attribute should sit on only one partial declaration, because repeating it is an error. It stays here and comes off the other file. `ConfigurationLock` needs the same split, since its `LOCK_TYPES` enum, profile and user lists, and `ConfigName` are also duplicated. Other parts of the project probably need a look for the same pattern.

Several edge cases have to survive the split. The per-lock accessors wrap the index modulo 15, so channel-B index 17 lands on slot 2. The range check against `NumberOfLocks` is what rejects an index like 18 when only 3 locks are configured. `AllLockTypes` holds one entry per possible lock rather than per configured lock, so index 14 must exist and default to `INVALID`. `NumberOfAdditionalKeypads` checks only an upper bound, because a byte cannot be negative. `InputTimeout` stores any value of 8 or less as 8.

Once the project builds, tests should pin these rules down:

- Setting 15 locks succeeds and the event reports 15 as the new count.
- Setting 16 or 0 locks throws `ArgumentOutOfRangeException`.
- Setting 2 additional keypads throws.
- Lock slot 14 defaults to `INVALID`.
- Setting the signal box on lock 17 is visible through lock 2.
- With 3 locks configured, `getAutoCloseTime(18)` throws.
- The unsecured alarm delay defaults to 10, clamps 4 up to 10, and keeps 300 as given.

If any of these fail, the wrong copy of a member survived the split.